The game test suites keep repeating the same setup by hand. Almost every test reaches for PlayerManager.Instance and DataManager.Instance.gameDatabase inline. Each suite writes its own loop to push a player through the tutorial's story missions, and the copies don't agree: one menu-tutorial helper hardcodes four missions and never counts tutorial battles. This test file, which covers the first launch and tutorial routing, has the same duplication. I want it to read tersely and to put a player "past the tutorial" in exactly the way the other suites do, so a change to the tutorial's length or rules is handled in one place.

Today this file looks up PlayerManager.Instance everywhere. AssertFirstMissionLoaded even caches it in a local variable just for its own asserts. APlayerPastTheTutorialGoesToTheEventMenu walks a loop up to gameDatabase.trainingBattles, and for each mission it calls SetActiveActMission(0, i), CompleteStoryMission and IncrementTutorialBattles. The weekly event tests carry an almost identical loop in Promote. The menu tutorial tests use a different version that stops at a hardcoded 4 and skips IncrementTutorialBattles. That mismatch is the real risk, because the suites can disagree about what "past the tutorial" means.

The shared GameTest base is where this belongs. I'll give it a static player property and a database property that re-read the singletons on every access, plus a FinishTutorial that runs the full trainingBattles loop including IncrementTutorialBattles. A property matters more than a cached field. Boot() and scene loads can probably replace PlayerManager.Instance, and the weekly event test reboots mid-test and then checks player.weeklyEvent. A value captured once would go stale. For the same reason I drop the local player variable in AssertFirstMissionLoaded instead of keeping it. I'm using a base-class helper rather than cross-class static calls like BattleResultTests.ShowResult, which couple suites together. Moving ShowResult and TapThrough into the base follows the same idea.

In this file the swap should be behaviour-neutral. FinishTutorial is the same loop the test already runs, and the assertions on inTutorial, the Menu scene, EventSelection and the ForcedTutorial key stay as they are. The menu tutorial suite does change behaviour, since it now finishes every training battle and counts them. Its tests still need a run to confirm the fleet tutorial still triggers afterwards. Any test that uses the name player for a local variable now shadows the property and should drop it.